GridSystem and its nested GetEnumerator enumerator cannot be used at the moment. Their properties, methods and static constructors all read native field and method handles by name, but the classes never declare the storage for those handles, so the wrapper does not build. Several other plant and weapon wrappers, and their nested coroutine enumerators, have the same gap. Each wrapper should hold the handles its static constructor resolves once, so grid queries, pit, grave, pot and lily edits, and enumeration over BoardGrid cells can run again.

GridSystem wraps a native object. Its doc comment says every member goes through field and method handles that the static constructor resolves once. ColumnCount, RowCount, the grid bounds, the Has/Add/Remove pairs for pits, graves, pots and lilies, GetGrid, GetBoxType, the Get*Num counters, OnUpdate, WaterYUpdate and both GetEnumerator overloads all pass such a handle to native code. The nested _GetEnumerator_d__41 works the same way. Dispose forwards to native code, and its state, current, this, i and j accessors read through field handles.

The trouble is that neither class has a place to keep these handles. The static constructors assign names such as NativeFieldInfoPtr_board and NativeMethodInfoPtr_HasPit_Public_Boolean_Int32_Int32_0, and the members read them, but no member with those names exists. So the wrapper does not compile. SunChomper, TowerProducer, SolarPad, Marigold and Weapon_doom, and their nested enumerators, have the same gap, so I am doing them all together.

My fix is a private static readonly declaration for each handle. In GridSystem these are the three field handles for board, viewable and grids, plus one handle per method the wrapper exposes. In the nested enumerator they are the five field handles and the six method handles: the constructor taking an int, Dispose, MoveNext, the generic and non-generic Current getters, and Reset. A static readonly field fits because the static constructor is the only writer, and the comment already promises that the lookup happens once. I also considered resolving the handle again inside each member, as the SolarPad enumerator's field accessor does per its comment. But that means a native lookup on every call, and it disagrees with how the static constructors here are written. A plain mutable static would compile too, but it would allow writes after setup that nothing needs. This file uses nint while the others use IntPtr. Both are the same type, so I keep nint here to match the file's fully qualified global:: style.

The main risk is getting names wrong. Every declaration has to match exactly what the static constructor and members already use, including the names that are hard to read. Examples are NativeFieldInfoPtr___1__state, NativeFieldInfoPtr__i_5__2 and the long explicit-interface method names ending in get_BoardGrid_0 or get_Object_0. A single character off leaves the build broken, or worse, binds to some other name. The GridSystem enumerator's generic Current is typed to BoardGrid, unlike the other enumerators, whose generic Current is Object. So I must not copy the sibling declaration word for word.

Order matters too. The nested type's class is looked up inside the outer type's native class, as the other files' comments note. GridSystem's class pointer therefore has to be ready before _GetEnumerator_d__41's static constructor fills its handles. I will check that the existing static constructors still run in that order, and leave that logic alone. Other wrappers that are still missing declarations probably exist beyond these six classes, so I will scan the remaining wrapper classes for the same pattern.

Tests should pin down that the project builds and that, after type initialisation, every declared handle is non-zero. A runtime check against a live board should cover the rest. ColumnCount and RowCount should return sensible values. AddPit followed by HasPit should report true, and RemovePit should clear it. Enumerating a GridSystem with foreach should go through the nested enumerator and yield BoardGrid cells without faulting in MoveNext or Dispose.